Setting configuration through AdditionalParamsAsDictionary has no effect: the key/value pairs passed in are never read, so values such as soapAction or AppendTimeStamp stay at their defaults. Each entry should set the matching option, matched by name without regard to case, with its string value turned into the option's type. Unknown or unconvertible entries should still be ignored.

Today the AdditionalParamsAsDictionary setter checks that the dictionary is non-empty, then loops over the public properties of the AdditionalParams object and copies each one onto the property of the same name on this object. The dictionary's contents are never looked at, so whatever the caller passes is lost. The options on AdditionalParams are probably public fields rather than properties, which would make that loop do nothing at all. I'll loop over the dictionary entries instead. For each key I look up a public instance field on AdditionalParams's type, ignoring case. I convert the string value with Convert.ChangeType to the field's type, using the underlying type when the field is Nullable. Then I set the member of that name on this object through InvokeMember, allowing either a field or a property.

The existing empty catch still handles the misses. A key with no matching field gives a null FieldInfo, and a value that won't convert throws. Both cases skip that entry and leave the rest alone. A test should set a mixed-case key like "soapAction" plus "AppendTimeStamp" as "true", then check that AdditionalParams.SOAPAction and AppendTimeStamp come back with those values. It should also include one extra entry, to show that the other keys are still applied.